The arrow-key handling in the camera or view code is hard to read. It imports the XNA keyboard enum under the single-letter alias `C`, so signatures and comparisons read as `OnKeyPressed(C key)` and `key == C.Left`, which tells a reader nothing about what `C` is. The same kind of cryptic aliasing shows up elsewhere in the view code. I want these spots to read naturally, with no change to how arrow keys are handled.

Today this file aliases `Microsoft.Xna.Framework.Input.Keys` as `C`. `OnKeyPressed` and `OnKeyReleased` take a `C` and compare it against `C.Left`, `C.Right`, `C.Down` and `C.Up`. The logic is simple. When user interaction is not allowed, `OnKeyPressed` reports those four keys as taken but does nothing with them. Otherwise a press sets its flag, clears the opposite one, and returns true. Any other key returns false, and a release clears its own flag. The only problem is the alias, which hides the enum's identity at every use.

I am renaming the alias to `Keys` rather than dropping it. A plain `using Microsoft.Xna.Framework.Input;` would pull the whole namespace into scope, and that namespace probably has names that clash with QuaviBex types or other imports. Keeping an alias that happens to be named `Keys` stays precise and still reads like the real type. Every use of `C` in the file needs updating. This is purely textual, so the method bodies, the opposite-key cancelling and the return values all stay exactly the same. The signature only changes in spelling, because both names refer to the same type, so callers are unaffected.

The color-grading class has the same issue with `svm` as an alias for `System.Math`, and there the alias is dropped in favour of plain `Math`. Nothing here needs a new test. An existing check that pressing Left then Right leaves only the right flag set, and that keys other than the arrows return false, should keep passing unchanged.